In the elevation-file loading path for .dem and .bt files, the variable that holds the answer to the "METERS or FEET" prompt is named `fileUse`. That name says nothing about what it holds. It should be renamed so the code reads correctly for future maintainers, with no change in behaviour.

For .dem and .bt files, the code first shows the may-take-some-time warning. It then asks the user through `UIAccess.DefaultConfirmer.Confirm` whether the elevation values are in meters. A yes gives "m" and a no gives "ft", and that string is passed to `GetTerrainDataFromFileCommand` together with the full file path. The local is called `fileUse`, which suggests some mode of using the file, when it is really the elevation unit. I'll rename it to `elevationUnit` and update the one place it is used, the constructor argument.

This is part of a wider readability pass across the command classes, where vague names like `asdc`, `obj` and `addImageToMenu` are getting descriptive ones. Nothing about the prompt text, the "m"/"ft" values or the return path changes. So there is no new behaviour for a test to cover, and a successful build plus the existing loading tests, if there are any, are enough.